The max-out contribution report can write its results to a CSV file. When household mode is on, a donor's spouse gets a line of their own under the donor, but the file does not reliably give the household's mailing address on that line. Anyone using the file for a mailing, or matching rows back to donors, has to fill the spouse's address in by hand. The spouse's line should carry the household address (street, second address line, city, state and ZIP) in the same columns as any other line. It should also keep showing the spouse's limit, amounts and remaining room.

MaxLimitWin, opened in mode "M" and shown as report 217, reads its date range, individual and PAC limits, household flag and output file name from the window. It then writes one CSV line per person. In household mode the spouse is found through FHANO on the donor's MASTER record and listed under the donor, keyed by the donor's number in the first column. The trouble is probably that the spouse's line is built on a different path from the donor's, and the address columns are not filled in the same way there. So the exported address for the spouse is missing or unreliable, even though the master file holds it.

The fix belongs where the spouse's row is assembled. It should fill the address columns from MASTER (FADDR1, the second address line, FCITY, FSTATE, FZIP) exactly as the donor's row does, rather than leave them to whatever state the writer happens to be in. I still need to settle whether "the household's address" means the spouse's own record or the donor's. Both usually agree for a couple, and the test data gives both the same address, so the test does not decide that choice. I'll follow whatever the donor's line already does, so the two lines stay consistent. An empty second address line must still produce an empty field, so the columns don't shift. A spouse with no gifts in the range must still show zero amounts and the full limit as remaining.

The test sets up Ann (FANO 1) and Bob (FANO 3) as each other's household, with a 1200 gift from Ann in 2024. It runs the report with a 1000 individual limit, household on and a file name under the data path, then reads the file. It should pin Ann's line by her limit and 1200 total. For Bob it should pin the whole line: donor number 1, his number 3, his name, 1000 limit, zero amounts, 1000 remaining, then "12 ELM ST", an empty second line, COLUMBUS, OH, 43215.